Cloning a common yes/no criterion in the visit screens quietly changes its evaluation rule. When a criterion that combines its rooms in "any" mode, with a minimum count, or with linked criteria is cloned, the copy falls back to the default "all" rule with no minimum and no links. The composite common criterion has a related problem: its clone shares the model with the original and does not carry over its sub-criteria. A cloned criterion should behave exactly like its source, with the same mode, minimum count, links and children, and it should be independent of the original. Otherwise copied visits give different results.

Right now `CritereCommunOuiNonViewModel.DoClone` calls the constructor with only `Numero` and `ResultatViewModel`. The comment there says it: `_modeET` becomes true, the minimum count becomes null, and there are no linked criteria. So any clone uses the "all" rule. The count-based variant further down has the same problem. It passes `_modeET` but never copies `_nombreMiniAValider`, so a clone that depends on a minimum count also drops back to "all". `CritereCommunCompositeOuiNonViewModel.DoClone` does pass its modes and both minimums. However, it passes `this.Modele` by reference and never sets `Criteres`, so the clone shares a mutable model with the original and starts with none of its composite children.

The fix is to copy state, not to change the rules. For the simple common criterion, I'll use the longer constructor overload and pass `_modeET`, `ckm`, `AfficherNumero` and `_criteresLies`. That overload probably sets up internal state that assigning properties afterwards would skip. What `ckm` holds is unclear from its name, but it belongs with the mode and minimum count that the constructor expects. For the count variant, an object-initializer assignment of `_nombreMiniAValider` is enough. For the composite, I'll clone `Modele` and cast the result back to `CritereCompositeOuiNonViewModel`, and deep-clone each child into `Criteres`. Deep cloning matters here: if the clone kept the original children or model, edits made during a copied visit would leak back into the source.

`_criteresLies` is still passed as the same collection reference. That looks acceptable if the links are read-only references to other criteria, but I still need to check that. Another view-model file contains an identical composite `DoClone`, and it needs the same model clone and child clone. Tests should clone criteria in "any" mode, with a minimum count, with links and composite, and check that the clone returns the same result as the source. They should also check that changing the clone's children or model leaves the original unchanged.